The configuration data managers still sit under the old company-prefixed namespace, and the base-class hooks and some backend types use clipped "Intern"/"Extern" spellings. Those names no longer match the rest of the project, which is dropping the company prefix and spelling the words out. The printer-discovery backend area is also being renamed. The service settings manager, which assembles printer, SSL, DalroTo, certificate and Ezeep settings, must keep compiling and behaving as before under the new names. Nothing about what it reads, validates or saves should change. The goal is only naming consistency across the configuration layer.

ServiceDataManager extends DataManagerBase<ServiceConfig> and implements IServiceDataManager. It reads its external state from the thnuclnt backend in GetExternData. It builds the internal state from several backends in GetInternData. SetInternData checks port use and validates certificates before anything is saved. SetExternData writes the certificate store ahead of the thnuclnt and nginx configurations. All of this lives in the DalroTo.BriteLio.Config.Data.Manager namespace, and it imports DalroTo.BriteLio.* for logging, backends, hosting and transport models.

The base class is moving to spelled-out hook names: GetInternalData, GetExternalData, SetInternalData and SetExternalData. The other managers (personal printing, proxy, Strato, time) are moving to those same names, and the namespace root is shrinking to BriteLio. Once that happens, this file's overrides would no longer match anything and the class would not compile. Its usings would also point at namespaces that no longer exist. The printer backend interface is likewise becoming IInternalPrinterBackend, and the DiscoverPrinter folder is becoming FindPrinter. So the field type, the constructor parameter and the import all have to follow.

I want a pure rename, not a shim, so I am not keeping the old method names as forwarding overloads. Only the name and signature line of each override changes. The port check, the certificate validation, and the order of certificate store, thnuclnt and nginx writes stay as they are. I am leaving the other backend interfaces alone: IInternSslConfigBackend, IInternDalroToBackend and IExternCertificateBackend. Renaming types beyond what the other files require would widen the blast radius. The Data.Backend.DalroTo namespace keeps that segment, because it names a backend, not the company prefix.

One subtle point concerns IServiceDataManager. With the namespace flattened, it probably resolves from BriteLio.Config.Data.Manager.Interfaces, and the proxy and time managers also gain that import. I am adding the same using here instead of relying on namespace nesting. I still need to check whether the manager interfaces themselves expose any of the old hook names. Beyond that, the DI registrations, any reflection or string-based type lookups, and configuration that names the old namespace will need a pass. The same goes for tests under the old namespace, the printer-backend registration under its new interface name, and any remaining caller of the old hook names.

For verification, the build is the first gate. A missed override would surface as a compile error, not a silent fallback. Tests should resolve ServiceDataManager from the container with IInternalPrinterBackend supplied. A read through the base class should still return data assembled by the internal builder and the thnuclnt backend. On save, a port conflict or an invalid certificate should still be rejected before any backend is written. When SSL or certificate settings differ, the certificate store should still be saved before the thnuclnt and nginx configurations.